When the app config has no "EnablePlanview" entry, opening this view crashes with a null reference instead of loading. A missing setting should simply hide the plan view panel, just as any value other than "True" does. The view should open normally either way.

In the constructor, after the DataContext is set to App.PlanProject, the code looks up the "EnablePlanview" entry in App.AppCoreProject.AppConfig with FirstOrDefault. It then reads item.Value straight away. When no entry has that tag, FirstOrDefault returns null and the Value read throws, so the view never finishes constructing. The comment above the lookup even says so. The fix I want is to treat a missing entry as "not enabled". Then EnablePlanview gets ConstVar.VisibilityCollapsed, the same result as any value other than exactly "True".

I'll add a null check to the existing condition rather than inject a default config entry or throw a clearer error. A missing optional flag isn't really an error, and collapsing the panel already matches the else branch. The comparison stays exact and case-sensitive, so "true" still collapses, as before. I'll update the comment so it no longer says the code throws. A test should pin three cases: no entry collapses the panel without throwing, "True" makes it visible, and any other value such as "true" collapses it.